The interpolation lookups on the level–volume relation (surface area from volume, level from volume, and the lookup by water level) can throw an index-out-of-range error. This happens when the cached segment index points past the end of the point list, for example after the relation has been shortened. These lookups should keep working and return the correct interpolated result whenever the list changes.

Each of the three lookups reuses a cached segment index, lastIdx. It checks whether the input lies in the bracket between LevelVolumeRelations[lastIdx - 1] and LevelVolumeRelations[lastIdx]. If it does not, it resets lastIdx to 1 and rescans from the start. The bracket check reads LevelVolumeRelations[lastIdx] before anything confirms that index is still valid. If the list now has lastIdx entries or fewer, that read throws instead of falling through to the rescan. The fix that matches the existing structure is to put a bounds guard first in the same condition. If lastIdx >= LevelVolumeRelations.Count, short-circuit evaluation makes the condition true and we rescan from 1. I could instead reset lastIdx wherever the list is mutated. That depends on every mutation path doing it, though, and the guard at the point of use covers all of them at once.

The guard only handles indices that are too large. It does not cover a list with fewer than two points, where index 1 itself is invalid. Whether that case is handled before these checks still needs a look. Tests should call each of the three lookups once so lastIdx lands on a high segment, then remove points so that index is out of range. A second call must then return the correct interpolated value without throwing, e.g. (100 m³, 10 m) and (200 m³, 14 m) with volume 150 giving 12 m.